ToString in this YJK item class formats its summary string into a local named ret and then returns it on the next line. The temporary adds noise for readers. Return the formatted string directly, with the text it produces left exactly as it is now.

ToString builds one string.Format call. The call prints the Index passed to the constructor, then Num, then U1 through U19. Its result goes into ret, which the next line returns. The variable is never read anywhere else, so it tells the reader nothing. I want to return the string.Format expression directly. The format string and the argument list stay exactly as they are. That includes the odd comma before "U9=" where the other fields use a space. That quirk may be a mistake, but some caller or log reader could depend on the current text. Fixing it belongs in a separate, deliberate change, not in this cleanup.

The same tidy-up is happening elsewhere in the project. Comparers there are dropping a "num" temporary, and vague names like str2, str3 and flag are being given meaningful names. I am only making that kind of behaviour-neutral edit here. A test could compare ToString output against a fixed expected string for a sample instance, to confirm the text has not changed.